In DaliCommLayer, the private helpers that fire events and the handler fields behind them have names that don't match the events they serve. For example, adding a device to a group calls "RaiseSniffed". Rename them after the group and node operations they report, so no one raises the wrong event. Behaviour should not change.

After AddToGroupCommand, the add-to-group path calls RaiseSniffed, but that helper invokes deviceAddedToGroupHandler. Removing a group ends with RaiseRevealed, which fires groupRemovedHandler. RaiseCommissioned runs after RebuildGroups but uses commissionedHandler. RaiseAddressed uses addressingHandler. An event accessor elsewhere stores subscribers in completionHandler. The helpers and fields look like leftovers from other meanings, and the mismatch makes wrong wiring easy to miss. I'll rename them to RaiseGroupsQueried, RaiseDeviceAddedToGroup, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved, with matching fields, and rename completionHandler to nodePropertiesChangedHandler. Comments alone would leave the names misleading.

DaliCommLayer is a partial class split across several files. Every call site and every lock-free add/remove accessor that uses CompareExchange on these fields has to change together, or the build breaks. I'll keep the compare-and-retry loops and the copy-to-local null check as they are. I won't rename the public event names here; that part still needs a look. Tests should pin that each operation fires exactly its own event with the right result. Removing a group should still report true when its address is not a DaliAddress.